In the special-reports overview, the description box for the selected report type shows raw RTF markup instead of formatted text. Each report type's short description (`KurztextRft`) is stored as Rich Text, but the beige read-only box below the report list displays control words, braces and font tables literally, so users can hardly read what a report does. The description should appear as properly formatted text: bold, line breaks and similar formatting shown as intended. The box should stay read-only, protected, scrollable in both directions and skipped by tab navigation.

Right now `zephirTextBox1` is a `ZephirTextBox`, and when a report type is selected the code assigns `bericht.KurztextRft` to its `Text` property. The name and content suggest this property holds RTF. A plain text box cannot interpret RTF, so the user sees the markup itself. That is the whole cause: the right data goes into a control that cannot render it.

The obvious fix is to make the field a `ZephirRichTextBox` and assign the description through `Rtf` rather than `Text`. I could strip the RTF to plain text or convert it some other way, but that would throw away the formatting the descriptions were written with. A rich text control is the natural display for RTF, and the control library already offers a Zephir-flavoured one. Switching the control type means changing the field declaration, the instantiation in `InitializeComponent`, and the designer property block.

Some designer properties do not carry over. `AcceptsReturn` and `TabForwardHandling` belong to the text-box variant and probably do not exist on the rich variant. On a read-only box they hardly matter, so I drop them. `ScrollBars` needs the `RichTextBoxScrollBars` enum instead of `ScrollBars`, still set to `Both`. `AcceptsTab`, `BackColor`, `Dock`, `Protected`, `ProtectedSperre`, `ReadOnly`, `Size`, `TabIndex` and `TabStop` stay as they are. I still need to check that `ZephirRichTextBox` really exposes `Protected` and `ProtectedSperre`, or the designer code won't compile.

One edge case is that assigning `Rtf` throws an `ArgumentException` if the string is not valid RTF. That happens if a `KurztextRft` is plain text. I need to check how these values are populated for every `SpezialBerichtTyp`. If any could be non-RTF, I would fall back to `Text`. To test, I would select each report type in turn and confirm the description appears formatted without markup. I would also confirm that no report type raises an exception on selection, and that the box stays read-only, scrolls in both directions and is skipped by tab navigation.